Chart addresses come out malformed. Gradient and stripe fills join their colours with "|", while the chart joins separate fills with ",". That is the wrong way round. Titles and labels are also escaped only partially, and decimals follow the current culture. The chart service needs fills, text and numbers written in its own format, whatever the user's locale.

The gradient fill's ToString builds its colour list by appending each LinearGradientColor's text with a trailing "|", then cuts at the last "|". The chart's fill loop appends each ChartFill with "," and trims the last ",". So the separators are swapped. A fill like "bg,lg,0,FF0000,0,0000FF,1" should sit next to another fill with "|" between them, and its colour entries belong inside one comma list. I'll switch the gradient's join and trim to ",". The stripe fill does the same thing and needs the same switch, and the chart's fill loop flips to "|". The empty-colours case still ends in a bare comma after the angle, so I'll keep the comment and fix only the separator it names.

The colour offsets and stripe widths currently print in the current culture. Under de-DE a decimal comma would be read as a separator, so they need to be invariant. I'll have the test fix the culture to de-DE and assert the exact strings. It should cover a fill with two colours, two fills together, and a title that contains "&".